On the car selection screen, the four spec bars sit directly under the root with no width to shrink from. Their negative size values yield negative widths, so tests cannot check the bar lengths a player would actually see. Each bar should show a real, visible length.

Right now the scene builder creates spec1 through spec4 as plain Images under the root, with whatever default anchors Ui gives them. CarSelection.busselection (through specsSize) writes negative sizeDelta.x values, such as -35, -30, -50 and -10 for car 3. With point anchors, those are just negative widths, and nothing on screen means anything. The only check possible is on the raw sizeDelta numbers, which proves nothing about what the player sees. The game code clearly expects each bar to stretch across a parent and be cut short by the negative delta.

I'll group the bars under a "specs" parent and anchor each bar from x 0 to x 1, with y pinned at 0.5. I'm not changing busselection to write positive widths, because the game logic should stay as it is. The parent is probably 100 wide by Ui's default, which makes car 3 read 65, 70, 50 and 90. Height is left alone. The screen dump now prints each image's size, so the test should look for "image spec1: none 65x" and the others, rather than reading sizeDelta.